The region enumeration's value for US sites has been renamed, so the check for user-defined engineering values no longer builds against it. It needs to use the new name while keeping the same behaviour for US sites. Separately, callers want a plain yes or no on whether a manufacturer's materials may be included, and tests need a way to give this helper their own licence service instead of the default one.

IsLicensedForUserDefinedEngineeringValues reads SysInfo and compares sysinfo.Region with RegionType.US to pick module 3604, with 3602 for every other region. The enumerations are being renamed across the project (DesignRegion.US becomes UnitedStates, and ShapeType.Sheet and StripBracing become Flat and Strip). RegionType probably now calls that value NorthAmerica, so the comparison has to follow. The mapping stays the same: that region gets 3604 and all others get 3602. I will also update the comment so it still reads as US.

For tests, I want to pass an ILicenseService into LicenseHelper. The helper already keeps a _licenseService field that LicenseService reads, so a constructor that sets that field is the smallest change. A null argument keeps the default service rather than leaving the field empty. Adding that constructor removes the implicit parameterless one, so I have to declare it explicitly, and existing callers still need checking. The manufacturer question becomes a thin method over GetManufacturerFeatures that tests HasFlag(LicensedFeatures.Inclusion), so callers stop repeating the flag check. Tests should use a stub service to check that the injected service is used, that null falls back to the default, that the region mapping holds, and that the helper returns true only when Inclusion is set.